In the ClassFCS constructor, the local that holds the initial capacity for the bintree list is named `temp`, and it is computed with redundant double casts. The name says nothing about its purpose. It should read clearly so later maintainers understand the cascade sizing, with no change in behaviour.

The constructor computes the base-2 logarithm of 200000000, rounds it to an integer, and stores it in a local called `temp`. That value is used only as the initial capacity of `bintree`, a List of BinTreeCascade. The name hides the intent, and the explicit `(double)` casts on the literals add noise. Math.Log takes a double, so the int literals convert implicitly and the result is identical. I'm renaming the local to describe what it is, a capacity for cascades, and dropping the casts.

I'm not changing the magic number 200000000 or pulling it into a named constant. Its meaning is probably tied to the maximum lag or time range, but I haven't confirmed that, and giving it a name would claim a meaning I can't yet back up. The change is purely local and touches no public members. Behaviour stays the same: the list's capacity is still the rounded log2 of the same value, so existing FCS results should not shift. No new test is needed beyond confirming the project builds and that current correlation outputs are unchanged.